The Scene class in BuffaloPlayer makes more public than it needs to. FrameStep and the UIBehaviour built for the canvas can both be reached from outside, so callers can drive the game's screen objects directly or depend on the frame length. That goes around Show(), which is meant to be the only way to read what the player sees. Narrow Scene's public surface so that only the controller and its deliberate entry points stay reachable. The scene should behave exactly as it does now.

Right now Scene exposes three fields. One is the constant FrameStep, a frame of game time at 0.02 seconds. Another is the readonly Controller. The third is the readonly UI field, which holds the UIBehaviour returned by BuildCanvas(music). The constructor passes that same object to Controller.UI and then runs one frame with PlayerLoop.RunFrame(FrameStep). Inside the class, UI is read by Show(), which builds the score, player stats, message and music lines from its text fields, and by Rating(), which compares a colour with GoodStatColor and OkStatColor.

The trouble is that the UI field and FrameStep are public even though nothing in this class needs them to be. A caller that reads Scene.UI sees raw components rather than the text that Show() produces. A caller that uses Scene.FrameStep ties itself to an internal timing choice. I want the text snapshot from Show(), plus the controller, to be the way the outside interacts with a scene.

I'll drop the public modifier from FrameStep, which leaves it private by default in C#. I'll also turn UI into a private readonly field. Because C# naming usually puts private fields in lower camel case, I'll rename it to ui. The other private fields here, camera, pitch and buttons, follow that style. I'm keeping Controller public on purpose, because it is probably how callers step and steer the game. Making FrameStep private could in principle break any external code that reads it. I'd look for such uses and have them go through the scene's own stepping methods, if those exist, rather than keep the constant public. I'll keep the doc comment on FrameStep.

Every use of UI inside the class has to move to ui. That covers the constructor assignment, the Controller.UI wiring, the expressions in Show(), and Rating(). Controller.UI itself stays as it is, because it belongs to GameController. The behaviour does not change: the same object is built, wired and read. Other files that touched Scene.UI or Scene.FrameStep will stop compiling. Those probably include test code or a driver that inspects text components. I still need to find them and rewrite them to check the output of Show(), or to step the game through existing scene methods.

A test should check that Show() gives the same text as before for a typical state. That means the score outlines, the player stats with their good, ok or bad ratings, the message and music lines, and the active buttons. It should also check that the first frame still runs at construction, so the initial screen matches what it was before.